The employee and vendor sales comparison report panels each carry their own identical copy of the logic that picks the period to compare against. That logic is the date picker's versus range when one is set, otherwise the same days a year earlier. Both panels should get this from one shared place so the rule cannot drift between reports. Their behaviour should stay exactly as it is now.

Today EmployeeSalesComparisionReportPanel derives from DateRangeFilteredReportPanel. Its refresh calls a private takeComparisonPeriod before base.refresh, and that sets _previousStart and _previousEnd. It uses rptDateSelection1.startDateVersus and endDateVersus when rptDateSelection1.versus is true. Otherwise it shifts selectedStartDate and selectedEndDate back one year with AddYears(-1). SalesComparisionReportPanel has the same fields and method word for word. Any fix to the fallback rule would have to be made twice.

I'll add an intermediate base class between DateRangeFilteredReportPanel and both panels. It holds protected _previousStart and _previousEnd and overrides refresh to take the comparison period before calling its own base. Each panel then just calls base.refresh and refreshes its grid. I prefer this to a static helper because the period has to be taken before the panel loads on every refresh, and a base override guarantees that order without each subclass remembering to call it. The fields become protected so subclass code that reads them probably still compiles, but that is worth a check. A test should confirm both branches, versus on and off, and that the fields are set before the grid refresh.